The migration that widens the quantity columns of PinpProduct and PinpProductDetail to decimal(20, 8) also silently changes their nullability. After it runs, Amount, SecUnitQuantity and PinpProductAmount accept NULL, even though a quantity should always be present. The upgraded schema should keep these columns required, as they were before the widening, so that no header or detail row can be stored without its quantities.

The code issues plain ALTER TABLE … ALTER COLUMN statements that only give the new type, decimal(20, 8). In SQL Server, ALTER COLUMN redefines the whole column. When no nullability is stated, the column is probably left nullable under the usual default ANSI settings, whatever it was before. So the statement that is only meant to widen the type also drops the non-null rule on Amount and SecUnitQuantity in both tables, and on the detail's PinpProductAmount. Code that reads these quantities can then meet NULLs it never had to handle. The fix is to state NOT NULL in each ALTER COLUMN, keeping the same two batched commands. Re-adding the rule with a separate statement afterwards would only add a second pass over each table. Relying on session settings to keep nullability would be fragile.

The edge case is existing data. NOT NULL fails if any row already holds NULL in one of these columns. I still need to look at how PinpProductAmount is added earlier in this upgrade, to make sure it gets a default or is filled before this point, so that existing detail rows have values. A test should run the upgrade on a database with sample rows. It should then check that all five columns report decimal(20, 8) and are not nullable, that stored values such as 35.125 read back unchanged, and that inserting a NULL quantity is rejected.